Several members across the ECU protocol classes have unreadable names: the protocol resource accessors, the layout option collection on a section, the option's vertical position, and a loader command helper. Nobody can tell what they do. They should carry descriptive names so the layout and flash code can be read and maintained.

In this file, GetProtocolData returns the Delphi protocol script through a resource accessor whose name says nothing, so I'm renaming it to DelphiProtocol. The flash path for block 5058 calls an opaque helper with command 225 and the extent's start and length, and RunLoaderCommand describes that. The layout builder walks section.anibVAGDC4.Values and formats Left, QyUbyr2usD and Width. Those become Options and Top, which fits the field's place between Left and Width in the format arguments. Behaviour stays identical. Index numbering per section and dictionary enumeration order do not change.

These are shared members, so every caller has to move in the same step, or the build breaks. That covers the resource accessors in the other protocol classes (M74, M74 CAN, repair, ME17_9_71, M74-or-CAN), the write-layout loops that pass Width, Top and Left in reverse order, and the removed HubInstance initializer with its using. I probably still need to check the Resources designer and the ConfigRepository definitions. A build plus the existing layout read/write tests should confirm the formatted strings are unchanged.